Two map objects break when placed in unusual states. A worker house upgraded so that it holds more workers than it has start positions throws when the new worker is added, instead of sending that worker out to work. A trader placed with its trade count already at zero does not show its "done" sign and still shows the count. Both should behave sensibly, and tests should cover them.

When a worker is added to a worker building, the code indexes WorkerBuildingSettings.WorkerStartPositions with the new worker's slot (_workers.Count - 1) and reads InBuilding. If the building has been upgraded past its start slots, that index is out of range and it throws. A new worker with no start position should simply leave the building. So I'll use ElementAtOrDefault with null-conditionals and call WorkerExit unless InBuilding is explicitly true. Guarding the settings and the list with null checks costs nothing. I prefer this to requiring designers to add a start position for every level, because upgrades make that easy to forget. The test loads a one-slot house, gives it 11 wood and orders the upgrade. Then it asserts state index 2, two workers and zero inside.

In the counter component, UpdateCount runs before the renderers are reset, all disabled and then index 0 enabled. A count of zero therefore gets its "done" sprite overwritten by the default. Moving UpdateCount after the reset fixes this. The test sets CountTrading to 0 during placement and expects Sign off, Done on and the count canvas disabled.